In our custom message box, long message text is not laid out reliably: the label's size does not always match the wrapped text, so lines can be clipped or the dialog comes out the wrong size. Also, custom button captions longer than the fixed button width get cut off. The dialog should wrap text at the intended width, size itself to fit, and make buttons wide enough for their captions.

Right now szovegLabel relies on AutoSize = true with a MaximumSize of 520 by 0 to wrap the text. Later the dialog layout reads szovegLabel.PreferredSize to get the text size and works out the window width and the button row position from it. Depending on the font and when AutoSize applies, PreferredSize does not always agree with how the label actually wraps and draws, so the computed height can come out short and the last lines get clipped. I'll turn AutoSize off and measure the text myself with TextRenderer.MeasureText, using the form's Font, a 520-wide proposed size and TextFormatFlags.WordBreak. I'll set the label's Size to that width, clamped to 520, plus a small padding, and the layout code will then read szovegLabel.Size. That way the size used for layout is the same size the label has. An empty or null text becomes "", which still measures cleanly.

The button width is fixed at 110, and a long custom caption in feliratok overflows it. I'll measure every caption with a margin and use the widest one, with 110 as the minimum, so all buttons stay the same width. gombokSzelessege and the overall width calculation already depend on gombSzelesseg, so they adjust on their own. A test should cover a long multi-line message that is fully visible, a single short line, and a long button caption that fits without clipping.